Logging levels across the code base use a mix of overlapping, inconsistently spelled names: Problem, Exception, ERROR, Error, warning, Information and Production all appear. Because the same severity goes by several names, filtering and reading logs by severity is unreliable, and messages that belong together end up in different buckets. The fallback messages written when extra context for an exception report cannot be gathered are one example: they are logged as a "problem" rather than as an error. Every log call should use one consistent, properly capitalised set of severities.

In this file, the code that enriches an exception report wraps each lookup in its own try/catch: the error context, several build details, and the model and workbook information. A final outer catch covers the whole determination of extra information. Each catch writes a trace line through the usual logging call, with its own message code (itgenuct292 through itgenuct300, plus itgenuct326), and all of them pass LoggingLevel.Problem. Elsewhere the same kind of failure is logged as LoggingLevel.Exception, and plain errors as LoggingLevel.ERROR or Error. The cause is simply that the level enumeration has grown synonyms. I am reducing callers to one canonical spelling per severity: Error, Warning and Info.

For these call sites, Error is the right target. Each catch handles an exception that was thrown while an exception report was being built, so it is the same severity that the other handlers now map Exception onto. I considered Warning for the outer "Silently ignored exception" message, since the failure text is kept on the original exception and the report still goes out. I am keeping it at Error anyway, because it is the same class of event as its siblings, and splitting them would bring back the inconsistency I am removing. The message texts, codes and arguments stay exactly as they are; only the level changes.

Every remaining use of the retired names has to move at the same time. That means Problem and Exception become Error, ERROR becomes Error, warning becomes Warning, and Information and Production become Info. If the synonyms are removed from the enumeration itself, which is probably the intent, any call site I miss will fail to compile. That is useful, but I still need to search for string-based or configuration-based references to these level names. Those would not be caught by the compiler. I also need to check whether any level value is persisted or compared numerically, because renaming could shift it.

A test should confirm that the failure paths for gathering extra exception information log at Error with their existing message codes, for example by forcing one lookup to throw and inspecting the captured trace. It should also check that a log filter set to Error still lets these entries through. Finally, a check that the level enumeration exposes only the canonical names would stop the synonyms from creeping back.